The component-wise minimum and maximum of two coordinates is written out by hand in more than one place: a private min helper where offsets are removed, and a private include helper that updates a min/max pair during scene loading. I want one shared way to do this on Coordinate, so the logic lives in a single place and reads the same everywhere.

Right now the class that removes the offset keeps its own private static Min. It builds a new Coordinate from Math.Min of x and of y. The scene-loading code has a private Include that updates min and max through ref parameters. That code seeds both min and max with landCoor, then widens them with victoryCoor and with each built device's coordinate. The two helpers do the same math. I'm putting static Min and Max on Coordinate itself, next to Dot, instead of making one helper public. A plain value-returning pair is clearer than ref parameters, and it fits how Dot is already a static on the struct.

The callers then use Coordinate.Min and Coordinate.Max directly. min and max can start from landCoor and victoryCoor at once, with no seeding step. The private helpers go away. The scene loader probably no longer needs its using System, so that import can be dropped. The result must not change. The bounding box should still only include devices where AddDevice returned non-null. Tests should pin down that Min and Max work on each axis separately: for (1,5) and (3,2), Min gives (1,2) and Max gives (3,5). They should also cover negative values and equal inputs.